The data tests never check that the 中止 (stop) button on the progress dialog actually cancels a fetch that is still running. A slow or blocked query could keep the user stuck with no way out, and that would go unnoticed. We need a test showing that pressing stop mid-fetch ends it and reports failure.

To hold the fetch open long enough to press the button, I open a second connection through cls共通処理 (pfc共通開始, pfcDBOpen). On that connection I start a transaction and take LOCK TABLE URTZM IN ACCESS EXCLUSIVE MODE. Probably URTZM is the table the query reads for that date range, and the lock makes the query block instead of returning at once. Relying on a large data set instead would be slow and flaky.

Inside RunProgram I set txt日付From and start a 500 ms WinForms Timer. A UI-thread timer only fires if FetchData keeps pumping messages while it waits, which the progress dialog probably does. When the timer ticks it asserts that gFrm集計明細 is visible, then finds the Button whose Text is "中止" and calls PerformClick. The test should pin down two things: FetchData returns False, and gFrm集計明細.gblnCancel is True. After the lambda, the Using disposes the transaction, which releases the lock, and I close mcnnMate so later tests are not blocked.